When a device reply arrives in the settings window, ShowScreen clears the status label from a background thread before it marshals anything to the UI. It should do all of its screen updates on the UI thread. Touching a WinForms control off its thread can throw a cross-thread exception or behave unpredictably.

ShowScreen is raised from a non-UI thread. Its first action is this.lblStatus.Text = "", which runs directly on that thread. Only later, after the selected-device check and CEquipServer.equipinfo.SelectNode(this.selUNID), does it marshal the grid and label work through base.Invoke. The existing comment already points out that the earlier lblStatus reset runs off the UI thread. That is the bug: a control is touched from the wrong thread.

I could move the reset into the later Invoke delegate. I'd rather not. The reset happens before the early-return check, so a reply meant for another window still clears this label, and moving it would change that behaviour. Instead I'll wrap the one assignment in its own base.Invoke with an EventHandler delegate, keeping it at the same point in the method. Then I'll trim the comment so it no longer describes an off-thread reset. A test should raise ShowScreen from a worker thread and check that no cross-thread exception occurs and that the label is cleared.